The game's Options screen only lets players change music volume and sound effect volume. There is no way to switch the game's language from inside the game, even though the screens get their text through a language lookup. Players should see a language entry on the Options screen, between the sound effect volume and Back. It should show the current language (English, French or Spanish) and cycle through them when chosen, with the game's screens reloading in the new language. Back should still return where it did before.

Right now the option screen builds five text fields in its constructor: the title, the "Options" heading, the music volume line, the sound effect volume line, and Back at y 550. Selection handling treats index 4 as Back. A second place in the class rebuilds the same list and then sets index 4 as selected, probably when the screen's text is refreshed. There is no row a player could pick to change the language, and no result the caller could act on to do it.

I want a language row at index 4, labelled with the Language key followed by the current language's name. I'll build a list of language names from the screen text (English, French, Spanish) next to volumeOptions. Then I'll index it with the integer value of screenText.CurrentLanguage. That means the names are themselves translated, and the order must match the language enum's order. I need to check that enum before relying on the cast. Back moves to index 5 and y 650. Choosing index 4 returns a new LanguageChange value of ScreenOptionResult. I'd rather hand the switch off to the caller than change the language inside this screen, because every screen holds translated text and has to be rebuilt, not just this one.

Both field lists have to change the same way, or a rebuild would drop the row. In the rebuild, selecting index 4 now lands on the language row, not Back. That fits if the rebuild follows a language change, and I should confirm that is the only path into it. I also need to check that the Language, English, French and Spanish keys exist in every language's text. Up/down navigation and any hard-coded last index need a look so the sixth field can be reached and wraps properly. The caller must handle LanguageChange by cycling the language and reloading the screens.

A test should drive the real menu to Options and step down past both volumes to the language row. It should press A and check that the label cycles English, French, Spanish and back. It should also check that other screens show the new language, and that Back, now one row lower, still returns to the main menu.